When a fan device's speed changes, or its view model refreshes from the model, the shown speed value updates, but the fan images that follow the live speed are not updated. They stay on the old speed until the user drags the slider. The images should always match the device's actual speed.

Today `Refresh` and the `PropertyChanged` handler for `IDeviceFanModel.Speed` both assign `Speed = LiveSpeed = fanModel.Speed`. Writing `LiveSpeed` directly skips whatever happens when the speed changes interactively. That path is probably `HandleSpeedChanging`, which sets `LiveSpeed` and also tells the fan images that track it. So a speed change that starts on the device side updates the number on screen but leaves the images stale.

I will keep assigning `Speed` directly and pass that value to `HandleSpeedChanging` in both places, so there is one path that updates `LiveSpeed` and its dependants. I still need to check that `HandleSpeedChanging` only updates live state and does not push the value back to the model, which could loop through `PropertyChanged`. A test should raise a `Speed` change on the model and check that both `LiveSpeed` and the image-related state follow it.